Every workflow template overrides the same two base hooks, but each one gives them its own name. One hook supplies the step's dynamic values and the other checks the template's required configuration. The names range from Remplir10DernieresVariablesInternal to ExecuteAction, GetUIResources and Validate. That makes the templates hard to read and compare. Each hook should carry one consistent, descriptive name across all templates.

In this template, Remplir10DernieresVariablesInternal builds the dictionary of module values from the feature name. ExecuteActionInternal checks the creation-mode prerequisites, which are customer code, service code and both address ids, before it defers to the base. Its name says it executes an action, but it really returns an error response or falls through to the base checks. Most of the other templates override the same pair under different names, so the names describe nothing shared. I'll give the pair two names that say what the hooks do: GetDynamicProperties for the dictionary and GetSetupError for the configuration check.

The base declarations have to be renamed too, along with every caller and every override. Otherwise the override keywords stop compiling. One template declares these hooks protected internal and should become internal so it matches. The call to base inside each override must point at the new name, or it will fail to resolve. The method bodies stay the same. A test should confirm that creation mode still rejects a missing customer code and that other modes still reach the base check.